The fixed-size record file reader can only read records back: it hands out one boxed record at a time until less than a full record remains. Nothing can add a record to such a file, so callers cannot save records in the same layout the reader expects.

Right now the class takes a struct type in its constructor, with sequential layout, and keeps it as SType. GetNextStructureValue reads one record's worth of bytes from fs, pins the buffer with a GCHandle, and turns the bytes into a boxed struct. It frees the handle in a finally block. The write side should mirror this exactly so that a record written through the class is read back unchanged. I size the buffer with Marshal.SizeOf(SType), pin it, and marshal the value in with Marshal.StructureToPtr. I pass false for fDeleteOld because the buffer is freshly zeroed and has no old contents to release. I free the handle in finally, and only then write the bytes to fs. The write goes at the current stream position, so it appends only if fs is positioned at the end. Whether the stream is opened with write access still needs a look.

Edge cases: if value is not of type SType, StructureToPtr may still succeed when the sizes happen to match, and then the record comes out wrong. A guard could come later. A test should write a few records, reopen the file, and check that GetNextStructureValue returns them field for field and then null. It should also check that the file length is a multiple of the record size.